The wrapper classes for the Mekorma Products Manager dictionary no longer build against the Dexterity Bridge assembly the project references. The attach-type values they pass when registering Invoke handlers, and two of the namespaces this file imports, do not match what that Bridge offers. Because of this, nobody can compile the project or hook the ME procedures from .NET. The wrappers should compile again. Handlers added through InvokeBeforeOriginal must still run before the dictionary script, and those added through InvokeAfterOriginal must still run after it. The public event names must not change, so existing callers keep working.

Every procedure wrapper in this file has the same pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Each add accessor calls AddEventHandler with a delegate and an AttachType value: BeforeOriginal for the first event and AfterOriginal for the second. Each remove accessor calls RemoveEventHandler with the delegate alone and no attach type. The file also imports Microsoft.Dexterity.Bridge.SecurityExpression and Microsoft.Dexterity.Applications.Runtime, and nothing in the visible code seems to use either of them.

The build fails because the AttachType in the referenced Microsoft.Dexterity.Bridge names its members Before and After, not BeforeOriginal and AfterOriginal. That is probably also why the two extra imports cause trouble: the assembly set we compile against most likely does not provide those namespaces, and nothing here needs them anyway. I'll check the references before I drop the imports. The meaning is the same; only the names differ. Before is the "run ahead of the original script" slot and After is the "run once the script has finished" slot, which is what the comments in the sibling wrappers describe.

I want to keep the public surface stable. One option is to rename the events themselves to match the new enum names, for example InvokeBefore and InvokeAfter. That would break every caller that already subscribes to InvokeBeforeOriginal or InvokeAfterOriginal, so I'm not doing it. I'll leave the event names alone and change only the enum member each add accessor passes. I also won't add some shim or constant that maps the old names to the new ones. That adds indirection for no gain when the enum already has the right values.

Removal should be unaffected. RemoveEventHandler takes only the delegate, so the attach type never matters when a handler is detached. A handler added through InvokeBeforeOriginal is removed the same way as before. The mapping has to stay direct and unswapped: InvokeBeforeOriginal uses Before and InvokeAfterOriginal uses After in every class. Because the same block repeats many times, a slip in one class would compile without complaint and silently reorder that procedure's handlers. I'll check each pair.

The same fix is needed outside this file. The per-procedure wrapper files for WriteToFile, Warning, ~ReadMe, View_ColumnAdd and ParseXMLLine use the fully qualified Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal and AfterOriginal, and they need Before and After too. While I'm in those files, I'll also drop the redundant this. qualifier on root in their WrappedScript getters. That doesn't change behaviour, since the field resolves the same way, and it keeps them consistent with the rest. Other wrapper files probably follow the same pattern, so I'll search the whole project for BeforeOriginal and AfterOriginal and replace every remaining use of the old enum names.

For verification, the first bar is that the project compiles against the referenced Bridge with no unresolved names or namespaces. Beyond that, a test should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal on one of these procedures. It should then assert that the before handler fires ahead of the dictionary script and the after handler fires once it completes. It should also confirm that unsubscribing either event stops that handler from firing. I'd also like a quick check that all five wrappers above still resolve their WrappedScript from Forms["ME"].Procedures by the exact names they use today.